The Planning applet code is full of comments that point to internal ticket and tracker numbers, such as BLD00083200, CARRYFWD-351, PLAN-6308, CREQ76-565 and CREQ76-839. These references mean nothing to anyone without access to those trackers. They clutter the explanations and the region names. The comments and region labels should keep their descriptive wording and drop the tracker identifiers, so the code reads on its own for current and future maintainers. Behaviour must not change at all. Only comment text and region labels are affected.

The access-control code for the Planning application sections mixes real explanations with ticket tags. The comment on section 1's fee-area access starts with "BLD00083200:". GetConstraint and the Job Description region are tagged "CARRYFWD-351". The RESP. ACCOUNT HOLDER column visibility note carries "PLAN-6308". The Sites section's matching #region/#endregion pairs say "CREQ76-565 : Planning Application Constraints". The Employees grid region starts with "CREQ76-839 :". The descriptive part of each is useful. The prefix only tells a reader which tracker item once drove the work, and the trackers may not be reachable.

I want to strip just the identifiers and their separators and keep every descriptive phrase word for word. "CARRYFWD-351:Planning Configuration Tool: ..." becomes "Planning Configuration Tool: ...". "CREQ76-565 : Planning Application Constraints" becomes "Planning Application Constraints". I considered deleting these comments outright, but they explain real intent: the constraint hiding after the milestone, and the fact that Application Requirements now drive the Job Description fields. Losing that would hurt more than the tags do. I also considered moving the ticket numbers into a changelog. That is history-keeping, not something the source needs, so I'm leaving it out.

The #region and #endregion labels need care. C# does not require the text after #endregion to match its #region, but these pairs currently match, and I want them to keep matching. In the Sites section I'll rename each open/close pair together, to "Planning Application Constraints", so the structure still reads clearly when folded in an editor. Only the #region is visible for the Job Description block, with no label on the other side, and the same goes for the Employees block. I should check the rest of this file for their #endregion lines and any other tagged lines in the hidden parts. If those lines carry the same tags, they should be cleaned the same way.

This is part of a wider sweep across the Planning namespace. Sibling files have the same treatment for XPI-NT numbers, JIRA numbers, IPT numbers, RAMJIRA references, bare numeric markers like //00302, and a dated author tag on the popup state-preservation comments. A few of those comments carry nothing once the number goes, such as "see IPT 44143" or a bare "//00451", and there the whole comment is removed. In this file, every tagged comment I'm touching has content beyond the tag, so I keep the comment and only trim it. I'll use the same style as the sibling files: remove the identifier and any colon or dash glued to it, and leave the rest of the sentence as it was.

For edge cases, I must not touch string literals. The access-right paths such as "CDR/Planning/Application Types/..." and the GetDecoratedName arguments look like identifiers but are runtime data. CDRConstraintControlEnum names, ProcessStateKey checks and the bAfterMilestone logic stay exactly as they are. The edit must stay inside comments and preprocessor region labels. A stray character elsewhere would change behaviour or break the build.

Verification is mostly a build plus inspection. The project should compile with no new warnings. The compiled output should match the previous build, because comments and region text do not reach the IL. A search of the file for the old identifier patterns (BLD, CARRYFWD, PLAN-, CREQ) should come back empty once I've also checked the parts of the file outside these hunks. No behavioural test applies, but the existing access-control tests for sites, employees and the fee area should still pass unchanged.